The mocap test drives video-file capture by calling RestartCapture directly. It never checks what a user without a camera actually sees: pressing the camera button should open the Source menu so a video file can be chosen. The test should do that with real clicks and keystrokes. The xdotool helper in EditJobsTests should be shared with it rather than copied.

EditJobsTests carries a private xdo lambda. It starts xdotool and runs an ApplicationContext under Application.Run, so Tab and shortcuts reach the window as they do in the real program. A 50 ms Timer waits for xdotool to exit, then lets eight more ticks go by. After that it closes any form other than the main one, so a dialog a wrong key opened does not hang the test. The loop exits only once no extra form is left. The mocap test now needs the same thing, driving camBtn, the Source menu and the file dialog. So I am moving the lambda into ProgramRunner as a static Xdo(main, args) and having EditJobsTests call it. I use a plain List instead of LINQ, so ProgramRunner does not need a new using.

The mocap script uses "search --sync" for the file dialog. If that window never appears, xdotool would block forever and the loop would never end. So I run it through "timeout 30". After that the usual cleanup closes whatever is open, and the test fails on its assertion instead of hanging. The test should pin down that, with no camera, the button opens the menu, and that choosing a file really moves the arm.